Saving a design resource crashes with a null reference when the ID being edited no longer exists, or when no form model arrives at all. Both cases should return a clear error to the resource list. A new resource without an uploaded file should be refused before any processing happens.

In the save action, target is the posted model when isNew, otherwise resBll.SelReturnModel(model.ID). If the ID matches no row, target is null. If model itself is null, isNew is true and target is null too. The first dereference is target.VPath inside the upload branch, and other fields are probably set later as well, so either case throws instead of returning an error. I'll return WriteErr("资源不存在", "ResList", "") right after target is resolved. The sibling controllers get the same check after SelReturnModel.

The "未选择文件" check for a new record sits inside the isNew branch, just before Insert. Everything between the upload block and that branch has already run by then, possibly including other writes. I'll move the check up beside the null check so a new record with no file is refused before anything else happens. A null model now reports "资源不存在" rather than the missing-file message. Tests should cover an edit with an unknown ID, a null model, and a new record without a file. Each should return the error and leave nothing inserted or written.